The level-select walkthrough prints the state of the first three tiles twice, once after opening the chapter and once after returning from a level, but the two reports disagree in form. The first gives each open tile's label but never says whether it is finished. The second says "done" but drops the label. That makes the two outputs hard to compare and hides a regression in either field. Both points in the run should print the same report for each tile: locked, or open with its label and, when it has a garlic icon, that it is done.

Right now the program walks the `levelsmanager` grid twice with two nearly identical loops. Each loop skips boxes whose `LevelBox.Nr` is above 3 and looks at each child renderer's `mainTexture` to decide whether the tile is locked, meaning a texture named "lock". The first loop then prints "open, label" with the `TextMesh` text. The second also counts textures whose name starts with "garlic" and appends ", done", but it leaves out the label. The copies have drifted apart, and that drift is the whole problem: each report is missing half of what the other one knows.

I plan to pull the loop into one static helper that takes the grid transform, and call it from both places. I prefer that over patching each copy to add the missing field, because a shared routine cannot drift again and the output format lives in one spot. The helper keeps the existing null guards: it reads the texture only when the child has a renderer, and checks the name only when the texture is non-null. I am also replacing the garlic counter with a boolean. The count was only ever used as "greater than zero", so a flag says exactly what is printed.

There are some edge cases. The label lookup uses `GetComponentInChildren<TextMesh>()` and runs only for open tiles, just as the first loop did. If an open tile has no `TextMesh`, that would throw, but the first pass already depended on that, and now the second pass depends on it too. That is probably fine for tiles 1 to 3, but it is worth checking that the tile states after the return trip still carry their label mesh. A locked tile never reports done, because the locked branch prints only "locked", whatever other textures it has. The `lb.Nr > 3` filter stays as it is, so tiles 1, 2 and 3 are reported.

Nothing else in this method needs to change. The return code still depends on the loaded level, the `numberofgarlic0` pref and the exception count. However, any expected-output fixture compared against this program's console text probably needs updating. The first report now may include ", done", and the second now includes labels. A test should pin down that the two reports use the same format, that tile 1 reads open with its label and done after the play-through, and that locked tiles still print just "locked".